The PTA data type in the HL7 library does not round-trip. When parsing, nested parts such as a CWE component with its own separators get scattered across several component positions. When writing, a null first component emits an extra leading separator, so an all-null PTA comes out as "^^^^". PTA values should parse into the right components and serialize correctly, with no extra slot.

Right now Parser splits the input on all four encoding characters at once. That gives a flat list, and a piece's position decides which PTA component it fills. So a CWE carrying its own subcomponent separators spills into later slots and misassigns every component after it. The fix that follows from how the writer works is to split only on the separator used for this level: encodingChars[3] when isSubComponent is true, otherwise encodingChars[0]. Then each piece maps to exactly one PTA component, and nested content stays whole for the component's own parser. Empty pieces are still skipped, which keeps previous values as before.

On the writing side, the branch for a null first component appends subCompSeparator before anything else. Every later component already prefixes its own separator, so that append doubles the slot. I'll drop it. The final branch still flushes a separator for a null last component, so an all-null PTA becomes "^^^". The comment there needs updating to match. Tests should cover an all-null PTA writing "^^^", a PTA with a null first component, and parsing a PTA whose CWE part contains subcomponent separators, checking that each component ends up in the right slot.